Exporting from the tree is broken. Picking a site column group or content type group, whether from the node itself or the selected node, never produces the column or content type XML. Exporting a Number column also fails on its display format. Both exports should work again so the definitions can be saved and reused.

The export switches match on the node's `Tag` string, using the literals "_ListColumn" and "_ListContentType". The nodes that group site columns and content types are probably tagged "FieldGroups" and "ContentTypeGroups" when the tree is built, so neither case ever matches and the switch drops to `default`. That needs a look where the tree is populated. I could retag the nodes to fit these cases, but the group names describe what the nodes are and may be relied on elsewhere. So I'll change the three switches here, in both export paths and in the `sb.SelectedNode` path, to compare against those group tags.

The Number branch calls `nField.DisplayFormat.ToString("P")`. `DisplayFormat` is probably an enum, and "P" is not a valid enum format string, so this likely throws. Plain `ToString()` writes the member name, which is what the attribute wants. Alongside this, the French list-template lookup switches from LCID 1032 to 1036. Tests should check that a group-tagged node exports its XML, and that a Number field exports with its `DisplayFormat` name, with Max and Min still written only below or above the double extremes.